The string-table lookup that every screen uses for bundle keys and system service names has an unreadable, meaningless name. That makes the save and restore code in the claims screens hard to read and review. It should have a clear name, and behaviour should stay exactly the same.

Every call site in the claims code, including fragments, activities and the address form, reaches its bundle keys and service names through StringTable3.jvjmajyosmhh(int). The name tells a reader nothing. In this file, the Guid saved in OnSaveInstanceState and the Guid read back on restore both go through it, so you cannot tell at a glance what is being looked up. I plan to rename the accessor to StringTable3.Get and update every caller. A wrapper or alias would leave two names for the same thing. I am not touching the integer indices, the table contents or the lookup logic, so each call returns the same string it did before.

The rename reaches many files, some of which I will not open one by one, so the compiler has to find any missed caller. Lambdas like the one passed to rqcghfwoijcw also need updating. That extension method's own name is just as unclear, but renaming it is a separate task. A build across the project is the main check. A small test should also confirm that Get returns the same strings for a few sample indices as the old accessor did, so that save and restore round-trips keep working.